The menu start test covers two paths at once. It is parameterized so that one case sets ViolettMenuScene.IsTheEnd by hand before the scene ends and then expects the end screen. That case skips the setup the dedicated end-screen test does, and it flips a static flag as a side step. The start test should cover only the normal entry into the main screen. The end-screen test should confirm that the end screen is the only screen shown, so each path is checked in the context it actually happens in.

Right now MenuStart_DropsTheManagerScansSlotsAndEntersTheStartScreen is a Theory with two cases, (false, Screens.Main) and (true, Screens.TheEnd). It assigns ViolettMenuScene.IsTheEnd after Build and the SetVariable call, calls UnityHost.EndScene, and after one Frame it asserts that CurrentScreen equals the given screen and that exactly that screen out of the eight is shown. The true case reaches the end screen in a way the real flow probably never does, since IsTheEnd is set by hand on a static. The later test that checks the end image fading in already builds the proper end state. That test asserts that IsTheEnd has been cleared and that the material alpha starts at 0 and rises after two seconds, but it never checks which screen is actually up.

I am turning the start test into a plain Fact that hard-codes Screens.Main and no longer touches IsTheEnd. The end-screen check moves into the end test: after the first Frame, and next to the Assert.False on IsTheEnd, it asserts that CurrentScreen is Screens.TheEnd and loops over the eight screens to check that only TheEnd is shown. The rest of the start test stays as it is: the manager variable reset, the save-slot scan, the buyMusic inactive check and the feLogo cursor. Together the two tests still pin down that exactly one screen is visible on entry, for both the main path and the end path.